When a filter row in the sheet view is deactivated and then activated again (for example, when it is recycled or scrolled back into view), it stops reacting to DataContext changes. It then keeps showing stale state for a new item. Rows should keep tracking their DataContext across every activation cycle.

Right now the constructor attaches SheetViewFilterRow_DataContextChanged to DataContextChanged once. The WhenActivated block binds IsActive to the checkbox and Name to the text, and it registers a disposable that detaches that handler on deactivation. The comment even admits that reactivation does not re-add it. So after the first deactivation the row never hears about a DataContext change again, even though the bindings are set up fresh each time.

The fix is to attach the handler inside WhenActivated as well. Doing a -= first and then += keeps it from being subscribed twice on the first activation, because the constructor has already attached it. I'm keeping the constructor subscription so a DataContext set before activation is still handled. Moving everything into activation would lose that case. I'll update the comment to match.

A test should deactivate a row, activate it again, change its DataContext, and check that the handler runs exactly once.